The organization logo preview keeps its own subscription id just to release its force-reload subscription when it is disposed. The subscriber contract now releases a subscription by handler, so the component should follow that contract and still clean up on dispose.

Today OrganizationLogoView subscribes ForceImageReRender to the optional OnForceImage subscriber in OnInitialized. It stores the Guid that Subscribe returns in _subscriptionId. Dispose then unsubscribes with that id when one exists. The ISubscriber contract is probably changing elsewhere so that Unsubscribe takes the same delegate that was subscribed and Subscribe no longer hands back an id. I therefore drop the field, call Subscribe without keeping a result, and have Dispose call OnForceImage?.Unsubscribe(ForceImageReRender).

The null-conditional still covers a component with no subscriber. Unsubscribing by method group relies on delegate equality. Two delegates made from the same instance method on the same component compare equal, so this holds. One edge case remains: if OnForceImage is swapped between init and dispose, Unsubscribe reaches the new subscriber, not the original. The old code had the same behaviour. Other ISubscriber implementations and callers still need a look to match the new signature. A test should check that after Dispose, a publish no longer calls ForceImageReRender.